The print screen has three problems. If you print through the print dialog and then press ﾌﾟﾚﾋﾞｭｰ, the preview does not show the pages and the job goes to the printer instead. On the printed page, text does not land inside the frames the layout gives it, so the text and the drawn shapes disagree. And 初期値 puts the frames back to their initial positions but leaves a changed 文字間 (character pitch) as it is. The preview should work after printing, text should print where the layout places it, and 初期値 should restore the pitch as well.

Today the print tests answer the print dialog by handing back DialogResult.OK directly. A real user clicks the dialog's OK button, and that path probably does more, for example leaving a PrintControllerWithStatusDialog on PrintDocument1. The preview test also presses Cmd_PV before printing, never after. So the case users hit, printing first and then previewing, is never exercised. My first step is to make the test press the dialog's AcceptButton through Dialogs.Queue and return DialogResult.None, so the dialog closes the way it does for a person.

The preview handler already saves PrintDocument1.PrintController, lets PrintPreviewControl1 draw, and then restores it, because Mono's control does not restore it on its own. The catch is that when the dialog has left its status-dialog controller in place, the preview uses that controller instead of its own and sends the pages to the printer. Clearing PrintController to Nothing before InvalidatePreview and Refresh lets the control install its own controller. Restoring the saved one afterwards keeps later prints going to paper. To test it, I print five pages, then press ﾌﾟﾚﾋﾞｭｰ, set StartPage to 99, and expect the control to clamp it to 4. That only holds if the preview really rendered five pages.

Placement is the harder part. libgdiplus places printer text in points whatever PageUnit says, while shapes follow PageUnit, so the two drift apart. I could rescale every coordinate in the drawing routines, but that would spread through every layout path. Instead I set PageUnit to Point in PrintDocument1_PrintPage and apply a 0.72 scale, so both text and shapes come out in 1/100 inch. One edge case: the same Graphics object is reused across pages. If I multiply into the existing transform, the scale compounds on every page, so I assign a fresh Matrix each time rather than calling ScaleTransform.

To pin down placement, I split the current PrintPages helper. A new PrintPdf returns the PDF path, and PrintPages keeps the text extraction on top of it. A new test prints 往復はがき (Opt_Zu3) and reads word boxes with pdftotext -bbox. For 住所1 the frame starts at 712 in the layout and is 30 wide. Printing scales the layout by 2.6 times 0.38, and one unit is 0.72 point. So the xMin of 町 must fall between 712 times 0.988 times 0.72, with 2 points of slack, and 742 times 0.988 times 0.72. Its xMax must also stay on the 595-point A4 page, which catches text pushed off the sheet.

For 初期値, btnInit_Click copies Left, Top, Width and Height back from their saved values but ignores Pitch. I will also copy Pitch_S into Pitch for every item. The pitch controls have to show the restored value too, so I recompute ww_Pitch from the current body item, apply the same guard the form uses (values of 10 or less, or above 100, become 10), and update Txt_Pitch and Vsc_Pitch. The doc comment needs to mention 文字間 as well.

The existing test that checks 初期値 should assert both 枠左 and 文字間 for that item after saving: 162 and 0. I will rename it so the name covers pitch. Whether other print paths, such as the list pages, behave under the new unit still needs a look, though they share the same PrintPage handler.